When loading viewers fails with an HTTP status error, nothing is logged and the failure disappears silently. The null-result path already logs "Failed to load viewers". The HTTP error case should log too, with the exception details, so the failures can be diagnosed. The cache should stay unchanged.

This method is async void, so no caller can await it or see an exception from it. It awaits ExecuteAsync with GetViewersAsync. If the result is non-null it updates the cache. If it is null it logs "Failed to load viewers". The catch for HttpStatusException has an empty body, so that failure leaves no trace. The comment above the call is also out of date: it names CacheLoadException, but the code catches HttpStatusException. The comment says a null load is logged and does not mention the HTTP case.

I keep the catch here instead of letting the exception propagate. In an async void method an unhandled exception would escape to the synchronization context and probably crash the process. I log through Log.Error with the exception and the same message as the null path, so both failures look the same in the logs. I also rewrite the comment to describe both cases. A test should force GetViewersAsync to throw HttpStatusException, then check that an error is logged with the exception attached and that the cache keeps its earlier contents.